Turn-limit missions keep their limit in a field that has to be cast to int every time it is read, while the mission text prints that same field without the cast. A turn limit is always a whole number of turns, so the mission data should hold it as one. The counter and the displayed target should then come from the same value.

Today each of the three mission slots handles the turn case the same way. It sets mission1curValue, mission2curValue or mission3curValue to (int) _missionValue, then builds the text from that counter and from the uncast _missionValue. So the counter and the target in "turn - x / y" come from values of different types, and any fractional limit would be cut short in the counter without notice. I plan to make the mission info's _missionValue an integer in its own definition, probably in another file. The casts then become redundant and I drop them rather than leave three copies of a conversion that no longer does anything.

Other mission types, and anything else that reads _missionValue, need a check that they don't depend on fractional values. Serialized mission data may also need its stored values re-checked after the type changes. A test should pin down that a turn mission with a limit of 20 starts its counter at 20 and shows "turn - 20 / 20" in each of the three slots.